In the admin API startup, the comment above the line that resolves IGlobalConfiguration is wordier than it needs to be. It explains that the call sets JobStorage.Current for "the static RecurringJob calls". The comment should be trimmed to a plain, short statement of why that line exists. No behaviour should change.

At startup, inside the service scope, the code runs schema.sql against the DbContext database. It then resolves IGlobalConfiguration only for its side effect. The comment says this sets JobStorage.Current, which the static RecurringJob calls need. After that, CronJobService.RunCronJobNews and RunCronJobNewsTracking register the jobs. The comment matters because the resolve looks like dead code, and someone could delete it. The cron registration would then probably fail with no storage set. I'm keeping the explanation but shortening it to "which RecurringJob needs", since the static detail adds little.

I'm not moving the resolve or pulling it into a helper. The comment next to the line is the cheapest way to guard it. This is a comment-only edit in a cleanup pass. The other file in the same pass swaps a literal 200 for StatusCodes.Status200OK, also with no behaviour change. There's nothing new for a test to pin down. The existing startup should still register both cron jobs.